Firmware upgrades to the fire panel are unreliable in several ways. Host names for panels with small serial numbers (below 4096) cannot be resolved because the code throws instead of producing a name like "FACP-0FFF". The final chunk of an image is sent at full length, so the panel ends up with stale bytes past the end of the file. When the panel does not acknowledge or is not boot-ready, the upgrade carries on instead of stopping. A USB connection is never closed on disconnect. Upgrades should write exactly the file and stop cleanly on a refusal.

ResolveHostName formats the serial number with ToString("X") and then takes the last four characters. Anything under 0x1000 yields fewer than four hex digits, so Substring gets a negative start and throws. Padding the format to at least four digits fixes this directly. I prefer that over guarding the Substring call, because the existing test already expects "FACP-0FFF" for 4095 from the other resolver, and this one should agree with it.

In the transfer loop, writeBytes is reused for every chunk and always sent at full send length. For the last, partial chunk, this means the tail carries leftover bytes from the previous chunk. The panel image then only matches the file on its first file.Length bytes, which is why the tests trim with Take. I will resize writeBytes to totalBytesLength in the final-chunk branch before copying. That way the last write carries exactly the remaining bytes, and the tests can compare the whole image. The read helper also sets `worked` but never clears it, so a stale true from a caller's earlier call can hide a failed read. I will reset it to false at the top.

The boot-command step is gated on `client != null`. That tests whether a TCP client object happens to exist, not which transport is in use, so I will key it on `isUSB == false` to match how the rest of the class branches. When the ACK check or the boot-ready check fails, control currently falls out of the try with nothing to show for it. Both else paths should return false so the caller reports failure. The new test feeds "DT OK" then "DT NOK" and expects "CCP Not responding" as the last status; that message probably comes from the caller's failure handling, which I still need to confirm.

Disconnect closes only the TCP client. I will also disconnect `dev` when it is non-null and connected, so repeated calls stay harmless. Tests should pin down the padded name for 4095, exact image equality over both TCP and USB, and the early stop on a refusal.